When no HttpClient factory is supplied, every API client opens its own connections, and they are never reused. Creating many clients in a row piles up open TCP connections to the API. Clients built without a factory should share pooled connections, and those connections should still pick up DNS changes over time.

Right now TransientHttpClientFactory in HttpApiClientBase returns a bare new HttpClient() on each call. The second TransientHttpClientFactory in the other client file does the same. Each client therefore gets its own handler and its own connection pool, so a loop of short-lived clients leaves a trail of established sockets. The fix is one static SocketsHttpHandler that both factories hand to new HttpClient(handler, false). Passing false matters: disposing a client must not dispose the shared handler. I set PooledConnectionLifetime to five minutes so long-lived pooled connections get recycled and DNS changes are picked up. I turn UseCookies off because a shared cookie container would leak cookies between unrelated clients.

The second factory references HttpApiClientBase.TransientHttpClientFactory.SharedHandler, so it has to be internal. The test creates 20 clients with no factory, each doing a Countries.FindAsync call. It then counts established TCP connections to the emulator's API port and asserts there are fewer than 10.